The voucher payment limit constants, along with the payment method ones, are moving out of the nested Global holder into the namespace itself. The Standard13 checkout still reads the limit type through Global, so it will stop building. It needs to pick up the relocated constant and keep capping voucher payments exactly as it does today.

Right now the Standard13 checkout compares voucher.VoucherDefinition.PaymentLimitType with the byte-cast Global.VoucherPaymentLimitType.AsSubTotalAmount, which is defined as PaymentLimitType.SubTotal. On a match, the remaining amount is the subtotal minus the payments already taken. Otherwise it is capped against the full total. Global's nested VoucherPaymentLimitType is going away, together with PaymentMethod, PageViewMode and VoucherStatusType, so this reference has to point at the namespace-level VoucherPaymentLimitType. The Standard16 gift card checks are getting the same treatment for PaymentMethod. I am keeping the (byte) cast and the comparison as they are, because only the constant's location changes, not its meaning.

I still need to confirm that the namespace-level AsSubTotalAmount keeps the value of PaymentLimitType.SubTotal. If it does not, vouchers would silently fall through to the full-total branch. I should also search the other checkout displays for remaining Global.VoucherPaymentLimitType, VoucherStatusType and PageViewMode references. A test should use the comment's example: a subtotal of 80, a total of 95 and 30 already paid should leave 50 with the subtotal limit and 65 without it.